When the new-user guide launcher prefab (UILauncherNewGuide) is loaded in a scene with no Cardboard rig, its edge component throws every frame when it tries to read the head pose. The guide should load without errors and stay at its default rotation when no Cardboard SDK is present.

VirtualEdge.Update calls JudgeCanRotation, and when mLockRotation is set it reads Cardboard.SDK.HeadPose.Orientation straight away. If the scene has no Cardboard rig, Cardboard.SDK is probably null, so that read throws a null reference exception on each frame the lock is active. Inside the guide prefab, the rotation lock is probably set whenever the guide is shown, so loading the guide on its own spams exceptions. I'll guard the block by checking that Cardboard.SDK is not null before the head pose is read. The object then keeps its current rotation when there is no SDK. I prefer this to creating a fallback SDK, which would be heavier and would change how the scene is set up.

The test hooks Debug.Logged to collect any exception-type log messages, then instantiates the prefab from Resources with no rig present and runs a few frames. It then asserts that none were logged and that localRotation is still Quaternion.identity, so a regression shows up as a thrown exception or as a drifted rotation.